Several test classes each keep their own copy of the sample flowsheet path and of a helper that writes a throwaway flowsheet file. A new FlowRecord test needs them too. One shared place would keep the copies from drifting apart.

Right now FlowTests and PropertyTests each define a private Flowsheet function that writes the given lines into a file in a fresh folder from Driver.NewFolder. The only difference between them is the file name, "record.flowsheet" or "props.flowsheet". FlowTests, PropertyTests and OrganizerTests each declare the same Sample path under the application base directory. I want a FlowRecord test for a stream with no known phase, where the OK button should stay disabled, and it needs the writer helper as well. Adding a third copy is the wrong move.

The shared Driver class already holds NewFolder and RunHost, so I'm moving a public Sample field and a public Flowsheet function there. The file name becomes a neutral "test.flowsheet". Every test gets its own new folder, so one fixed name can't collide between tests. The host probably doesn't care about the file name, but that still needs a look. After the move, each test class drops its private copy and calls Driver.Sample and Driver.Flowsheet. The new test should check that the OK button on "Enable History Record" stays disabled.